Text filters on a live binding view do not match DataView.RowFilter. And and Or get equal precedence, nothing after an In list is combined, Not covers only one operand, and a leading-wildcard Like such as '*ab' misses strings like 'abab'. Filters set through IBindingListView.Filter should select the same rows RowFilter would select on the same data.

Today ParseCondExpression chains And, Or, In and Like left to right at one level, so "a Or b And c" groups as "(a Or b) And c". An In list breaks out of the loop, which drops any And that follows it. A unary operator binds only to ParseArithOperand, so Not never reaches a full comparison. The leading-star branch of Like compares only the first match index against the end of the string, which fails when the suffix also occurs earlier. I want And to bind tighter than Or by parsing the right side of an Or as a whole And chain, In handled at comparison level with continue instead of break, Not taking ParseCompareExpression, and the leading star checked with EndsWith.

For the test I use a small collection where each rule gives a different answer: "Age = 28 Or Age = 45 And Name = 'Cid'", In followed by And, In on the right of an Or, two Not cases, and '*ab' against abab and xab. Each case checks the exact row names against a fixed expected list.